The enemy-creation code uses a vague local name, `thy`, for freshly instantiated enemies and barrel-pushing enemies. Similar unclear names appear in other spawner scripts, such as `coin2` for a power-up and `currentRoad` for a cloud. Anyone reading the code has to work out what each variable holds. Local names should say what the object is, and behaviour must stay exactly the same.

In TG_EnemyCreator, both loops instantiate a prefab into a local called `thy`. The first loop does this for each of `TG_EnemyManager.instance.enemyPrefabs` and hands the object to `TG_ObjectPooler.instance.SaveGameObject`. The second loop does it for each enemy barrel prefab. It gets the `TG_EnemyPushBarrel` component, calls `CreateBarrel()`, and pools both `pushBarrel.barrel` and the pusher. The name `thy` is unclear and says nothing about the object. I'll call it `enemy` in both loops, since each loop holds an enemy instance.

This is a pure rename inside loop scope. Each loop declares its own local, so reusing `enemy` in both causes no clash. I need to change every use in a loop, including the `GetComponent` call and the final `SaveGameObject`. The order of pooling, barrel first and then pusher, stays as it is. Nothing outside these methods refers to the local, so no other code needs updating. The other spawner scripts get the same kind of cleanup. No new test is needed. It's enough to check that the project compiles and that pooled enemy and barrel counts match what they were before.